On devices whose locale uses a comma as the decimal separator, the debug GPS override breaks. The stored "lat,lon" string becomes ambiguous, and reading it back fails or gives wrong coordinates. Separately, the distance calculation can return NaN for identical or nearly identical points. Both should give correct results on any locale and for any pair of points.

The debug override writes the location to PlayerPrefs by concatenating two doubles with a comma. That formatting uses the current culture. With a German-style locale, 1.5 and 2.5 come out as "1,5,2,5". Gps.Parse splits on ',' and calls double.Parse with the current culture, so it picks up the wrong pieces. I'll pin both ends to the invariant culture: ToString when writing and double.Parse when reading. That keeps the comment's "lat,lon" format true. Changing the separator instead would break values that are already stored, and invariant culture fixes both directions.

In the distance function, c is a sum of sine and cosine products. Floating-point rounding can push it a hair above 1 or below -1, especially for equal points. Math.Acos then returns NaN, which flows into d. Clamping c to [-1, 1] before Acos fixes this without changing the formula. Tests should round-trip a location under a comma-decimal culture and check that the distance between identical points is 0, not NaN.